In the REST request helpers, the local variable that holds the cancellation source is named `cancellationToken`, but it holds a `CancellationTokenSource`, not a token. This makes the code read as `cancellationToken: cancellationToken.Token`, which is confusing and invites mistakes when someone later passes the wrong object. The same kind of misleading or cryptic naming exists elsewhere in the app. Locals should be renamed so their names match what they hold. Behaviour must stay exactly the same.

In each of the three request methods, the code takes the optional `cancellationTokenSource` argument. When none is given, it creates a fresh `CancellationTokenSource` that is never cancelled. The result goes into a local named `cancellationToken`. That local then has `.Token` read from it for the `cancellationToken:` argument of `pollyWrap.ExecuteAsync`. The name is wrong: the local is a source, and the real token is only the `.Token` property. Reading `cancellationToken.Token` suggests a token that owns another token.

I rename the local to `cancellationSource` in all three places: the generic request with the fallback, retry and unauthorized policies, the guest token request, and the access token refresh. I leave the parameter name `cancellationTokenSource` alone. Renaming it could break callers that pass it by name, and it is already accurate. A shorter local such as `cts` would also work. I prefer a full word because the rest of the cleanup replaces terse names like `rd` and `r` with `radio` and `orderResponse`. The `??` fallback, the policy wrap order and the lambdas stay as they are. Each local lives inside its own method, so the new name cannot clash across methods. I still need to check that nothing else in those method bodies already uses `cancellationSource`.

This is purely a rename, so no test needs new assertions. What matters is that the project compiles and the existing request paths behave as before. With no source passed, the token is never cancelled. With a source passed, cancelling it still stops the policy-wrapped execution. A quick test that cancels a passed-in source during a retried call would pin that down, if one does not already exist.